When a ticker tape message from the same avatar can't be shown, the queue handling misbehaves. In one path the failed entry stays in the list and the panel stalls. In the accept path it re-enters OnAccept recursively. A failed message should be dropped, and the next one shown cleanly.

In the first path, when displayingSameAvatar is true, ShowMessageFromSameAvatar(nextTickerTapePanel) is called and its return value is ignored. If it returns false, the entry stays in TickerTapeList and this pop-up just sits there. In the accept path, the false case already removes the entry, but then it calls OnAccept(acceptBtnNumber) again to reach the next message. That recursion re-runs whatever OnAccept does for the button. A run of messages that can't be shown could also nest calls deeply.

I want both paths to do the same thing: check the return value, call TickerTapeList.RemoveEntry, dismiss this panel with DismissThisPanel, then hand off to TickerTapeList.ShowNextMessage. I still need to confirm that ShowNextMessage returns quietly when the list is empty. A test should queue a same-avatar message that fails to show, followed by a valid one. It should check that the failed entry is removed, that the panel is dismissed, and that the next message appears without OnAccept being re-entered.